The status-file helper methods are hard to read and review. Local variables carry meaningless names like num, num2, str2 and time3. Some loops go through pointless array aliases, one DateTime variable just duplicates the epoch, and the int clamping bounds are written as bare numeric literals. Anyone fixing parsing or formatting bugs here has to decode each method first. Please make these methods readable, with descriptive names and no redundant locals, while keeping every parsed value, formatted string and generated schema line exactly as it is today.

The methods in this class parse and reformat values held in _keys. IntValueByName and DoubleValueByName turn a missing or empty entry into "0" or "0.0", run double.TryParse with the invariant culture, and fall back to zero. FormatDateTime turns epoch seconds into a local "s" timestamp, and an empty value becomes the epoch converted to local time. FormatDate tries "MMddyyyy", then "ddd MMM d HH:mm:ss yyyy", and otherwise uses DateTime.Now. The time formatter produces "h:mm" from seconds. The float formatter clamps to the int range, trims trailing zeros, and restores a ".0" suffix. The schema writer picks an xs type per key. None of the logic is wrong. The problem is that the local names tell a reader nothing.

My plan is a pure rename-and-tidy pass, with no restructuring. Loop counters become index, or in the schema writer dateTimeIndex, dateIndex, floatIndex and binaryIndex, because that method already uses index for the outer loop. Parsed doubles become value or seconds, depending on what they mean. Strings read from _keys in FormatDateTime and the time formatter become text. The loop-detection string in CleanupValue becomes previous, and the schema type becomes xsType. I could collapse the while loops into foreach, or merge the four near-identical membership scans in the schema writer into one helper. I'm not doing that here. Keeping the control flow untouched makes each method easy to compare against its current behaviour, and structural changes can come separately.

A few things go away because they are pure aliases. strArray in FormatDateTime and FormatDate only holds the parameter, so the loops index dateTimeKeywords and dateKeywords directly. In FormatDateTime, time4 is assigned from time and never modified. DateTime is a value type, so using epoch everywhere is identical. The explicit (double) cast on the seconds passed to AddSeconds is redundant, since the int converts implicitly. In the float formatter, comparing against int.MaxValue and int.MinValue is the same as comparing against 2147483647.0 and -2147483648.0, because both ints convert exactly to double. Assigning them back to the double also gives the same values.

I need to watch for collisions. IntValueByName already has a result local, and I'm only renaming num to value there. In DoubleValueByName, result replaces num2, and the other locals are str and input, so nothing clashes. In the float formatter, text replaces str2, which is declared inside the inner block, while s stays the outer string. In the time formatter, text replaces str3 and the existing local length stays. The try and catch blocks and their Debug.WriteLine messages stay exactly as they are, and so do the format strings "s", "yyyy-MM-dd" and "{0}:{1:d2}". Nothing outside these methods should need changes, because only locals are renamed and no signature changes. I'd still compile the whole project to confirm.

Edge cases should behave as before. A null key is skipped in the formatters. An empty date value and "0" both fall back to now. A "0" time clears the entry, and so does an unparseable or non-positive one. A float string of "0" is left untouched. An empty float string is parsed as "0.0" and written back as "0.0". CleanupValue still loops until trimming and quote stripping stop changing the string. In the schema writer, precedence stays dateTime, then date, then float, then base64Binary, because each later scan still runs only while the type is still "xs:string".

Tests should pin the observable outputs so the refactor can be checked. IntValueByName and DoubleValueByName should return 0 for missing and empty keys, and truncate "3.9" to 3 for the int case. Float formatting should cover clamping above int.MaxValue and below int.MinValue, plus trailing-zero trimming with the ".0" restore. The time formatter should map 3660 to "1:01". FormatDate should handle both accepted patterns. FormatDateTime with an empty value and with a seconds value should be compared against expected local time. The schema output should be checked for a key listed in more than one array.